The task scheduler has no way to stop a running task on request: a stop-task message from a host is ignored. It also does not keep watching whether task host processes stay connected, and it does not persist task host process IDs when they launch. Hosts should be stoppable on demand, and lost hosts should be noticed and tracked reliably.

Right now StartTaskScheduler only calls Initialize and returns. The request dispatcher handles several request types, such as ReportTaskDllLog, but it has no case for RequestType.StopTask, so a stop request falls through and nothing happens. When a task host process starts, task.ProcessId is set to myProcess.Id and the ID lives only in memory. After a restart the scheduler probably cannot find the processes it launched before.

I'm adding a StopTask case that routes to a DoStopTask handler, following the same pattern as the other Do* handlers (hsSocket, lengthAndCheckNo, funcid, buffer). I'm starting CheckTaskHostSocketConnect on a background thread so it never keeps the service alive on shutdown. I'm calling SaveAllTaskHostProcessId right after the ProcessId is assigned. I still need to check that DoStopTask, the watcher and the save routine are thread-safe with respect to the task collection. Tests should cover that a StopTask request is handled, and that a saved ID matches the launched process.